The bounds computation for a robot trigger's Remote_Area in CRemoteController wraps each GetComponent<BoxCollider2D>() call in a redundant (BoxCollider2D) cast. The four lines are noisy and hard to read. Please tidy them so the intent is clear. Behaviour must stay exactly as it is, including the strict edge comparisons.

For each robot trigger, the controller finds the "Remote_Area" child and builds start and end corners. It takes the area's transform position and subtracts or adds half of the BoxCollider2D size on each axis. The comment says this ignores offset and scale, and I'm not touching that. The generic GetComponent<BoxCollider2D>() already returns a BoxCollider2D, so the explicit cast and its extra parentheses do nothing. They only make four nearly identical lines harder to scan. I'll drop the cast and keep the same expression otherwise.

I could also cache the collider in a local to avoid four lookups. That would change more structure than this cleanup needs, so I'll leave the repeated calls as they are. The strict > and < checks on the controller's position stay unchanged, so a controller exactly on the edge still doesn't count. A missing collider would still fail just as before. No other code needs to change. A quick check should confirm that positions just inside, exactly on, and outside the area give the same results as today.